The skill controller script is full of local names that either mislead or say nothing. There is `IDs` for a single index, and `params1` for each unit's parameters. `IceMineObject` is used for every pooled active-skill object, not just the ice mine. There is also a helper that claims to check the inventory when it really checks the equipped skill slots. Anyone reading or changing skill activation has to work out again what each name means. The names should describe what they hold, and game behaviour must stay exactly the same. This is part of a wider naming cleanup.

The class initialises and drives active and passive skills. In the setup loop it walks `activeSkills` with an index called `IDs`. It resets each skill's cooldown count to its max, clears `coolTimeActive`, hides the button, then shows it again if a helper reports the skill is equipped, and finally blanks the text and makes the button non-interactable. Several other methods each loop over every object tagged "Unit". Each fetches the `PlayerParams` into a local named `params1` and the `UnitFSM` into `fsm`. They apply or clear buff values and call `InitParams()`. The spawn routine pulls a pooled object from `activeSkills[id].ActiveSkillObjects` into `IceMineObject`, places it near the player and configures it by id.

None of this is broken at runtime. The problem is that the names misdescribe the code. `IDs` is plural but holds one index, and in the rest of the class that index is already called `id`. `params1` is a leftover numbered name. `IceMineObject` is used for every active skill: id 1 gets `PlayerParams`/`UnitFSM` tweaks, and id 3 is repositioned onto the player's current enemy. That makes it plainly not just an ice mine. The helper `CheckIfItemIsInInventory(int skill)` loops over `SkillManager.instance.Skills`. Its name is probably carried over from inventory code, and it misleads anyone looking for an inventory here.

So I rename things as follows. The loop index becomes `id`. Every `params1` becomes `unitParams`, which reads well beside `fsm`. `IceMineObject` becomes `skillObject`. The helper becomes `CheckIfSkillIsInSlots`, which matches the slot language in the class, such as `SkillManager.instance.SkillSlotAmount`. I considered wider changes, such as pulling the repeated `GetComponent<ActiveSkill>()` calls into one cached local or merging the near-identical unit loops. But those change the structure, and this pass should be purely about names so the risk stays near zero. They can come later.

The edge cases are mostly about scoping and collisions. Inside the setup loop the new `id` must not shadow a field or parameter. That loop sits in what looks like an initialisation method with no `id` parameter, but I'll confirm the enclosing signature before relying on that. Each `unitParams` lives in its own method's loop body, so there's no clash between methods. The helper is private by default (no modifier). Still, I need to search the project for any other caller, and for any string-based invocation such as `SendMessage` or `Invoke`, that would not break at compile time. Renaming a local has no serialization effect, but a method name could matter to reflection, so the search is worth doing.

The same naming cleanup is happening across related scripts. Pooled popup objects become `floatingText`. A stage-slot temporary becomes `stageData`. The tag lookup for "EventPig" becomes `eventPig`, and the "Player" lookup in unit summoning becomes `player`. A coroutine becomes `SetActiveFalseLater`, and the skill database builder becomes `ConstructSkillDatabase`. Those are independent edits, and in the files being edited I'll make sure each renamed local has no leftover reference.

For verification, the check is that behaviour is identical. After setup, every skill button should be hidden unless it is in a slot, with empty text and non-interactable. Active buffs should still apply and clear the same `PlayerParams` and `UnitFSM` fields. Spawning skill ids 1 and 3 should still apply the attack bonus and the enemy-position override. A clean compile plus a play-through that equips skills and fires each active one should pin that down.